Deleting a stock return bill from its edit form doesn't work properly. The header record and its line items are not removed as expected, yet the form still reports success. Deleting a return bill should remove both the bill and all of its items.

The delete handler confirms with the user and then calls InitForm.DeleteBillItem with "Stock_Return_Bill" and InitForm.DeleteBill with "Stock_Return_BillItem", both keyed on Return_Bill_ID and EditID. The two table names are swapped: the item-deleting helper gets the header table, and the bill-deleting helper gets the item table. The other delete flows probably pass the item table to DeleteBillItem and the header table to DeleteBill. What these helpers actually do with the table name beyond that, such as any stock rollback, still needs a look. The fix is to swap the arguments so each helper gets its matching table. Item rows stay deleted first, then the header. I am not reordering the calls, because items before header is the natural order if there is a foreign key.

A test should delete a return bill that has several items. It should then check that no rows with that Return_Bill_ID remain in Stock_Return_BillItem or in Stock_Return_Bill.